LeggiExpanderScomparsi reads three expander bitmasks from the panel: lost, tampered and cloned. Today only the lost-expander read decides whether the operation succeeds. If the tampered or cloned read fails, the routine still reports success and fills DevSabotati or DevClonati from stale or garbage buffer data. A failure of any of the three reads should count as a failed read, so that bad data is never shown as real panel state.

Right now LeggiExpanderScomparsi performs all three read_d_d calls into arr, arr1 and arr2 and keeps the codes in result, result1 and result2. Only result == 0 gates the branch that builds DevScomparsi, DevSabotati and DevClonati from those buffers. A failed sabotati or clonati read goes unnoticed, and its buffer contents are probably whatever was there before. The summary comment even states that only the first result decides success. I am widening the condition so all three codes must be zero, using the non-short-circuit & form that the proxi reader elsewhere uses for the same pattern. All three reads have already run before the check, so short-circuiting would gain nothing. I am also updating the summary comment to say all three must succeed.

One thing still needs a look: the else path. If it reports the error through MessaggioErrore(result, ...) the way the proxi reader does, a failure in only the second or third read would show the code of the first read, which could be 0. I have not changed that here, so it deserves checking. A test should make each of the three reads fail on its own and check that the routine returns false and leaves the Dev fields untouched. It should also confirm that three successful reads still decode the little-endian bitmasks as before.